The challenges screen test hard-codes "Razor Bucks" as the currency name in the first challenge's reward text. The tests should stop depending on one brand's literal strings, so they keep passing when the localized currency name differs in another build or locale.

Right now the test waits for 13 rows and checks that the first row's id is "1". It then asserts that m_ChallengeName.Text ends with "$250 Razor Bucks". The game presumably builds that label from localized text. So the literal only holds while the RAZOR_BUCKS tag resolves to that exact English phrase. Other test files have the same brittleness: analytics page names, and IAP product ids with a fixed prefix. Those are being loosened together.

I could strip the suffix to just "$250". That would stop checking that the currency name appears at all. Instead I will ask I18n.GetI18nStringFromTag("RAZOR_BUCKS") for the expected name and append it to "$250 ", so the assertion keeps its strength and follows whatever the localization returns. The space and the amount stay literal. I am assuming the label is built with the same tag, and that is probably worth confirming. The colour and complete-button checks on the other rows stay as they are.